The interop code casts every raw pointer to a native std::string field as std.NativeKey*. That covers names, styles, paths, group ids, RTF, URLs and titles. The name is misleading, because these fields are plain strings rather than keys. Readers of the offset-based accessors cannot tell what each field holds. The string helpers should be typed with a name that says they operate on std::string.

Today every field that holds a native std::string is reached by adding a byte offset to a native pointer and casting to std.NativeKey*. Examples are +140 and +164 in the fill code, +120 on a freshly constructed group, and the +92 group id on annotations. The result goes to Module1.SetStdString, GetStdString, InitStdString, FreeStdString or AssignStringIfDifferent. The offsets and sizes are fine. The problem is that the pointer type's name suggests a key or map entry. Someone checking whether offset 120 really is a string has to trust a name that says otherwise. I want these helpers and all their call sites to use std.basic_string*, which says what the memory is. Keeping NativeKey as an alias would leave two names for one thing, so I'd rather change every cast site at once.

This is a rename only. No offset, size or memmove length changes, and behaviour stays the same. The type's declaration and the Module1 helper signatures have to change together with every caster: the wrappers, the document temp-path code, the dispose paths, the copy helpers and the tests. Anything missed simply fails to compile. I still need to search the project for stray NativeKey uses. The existing std-string tests are enough to pin this down, once retyped. One checks short versus long assignment, and another checks that copying IText RTF gets its own buffer while the original survives disposal.